The despatch lists' waybill query returns the waybill number under its own column name, which the order-line waybill view model has no property for. Waybill numbers listed through that query therefore probably come through empty on the despatch screens. They should show like those read from the table.

TMSOrderLineWaybillNumberViewModel mirrors the table's columns, including WaybillNo. The despatch screens group these rows by TMSOrderId and TMSOrderLineId. The despatch lists' waybill query names the waybill number differently, as WaybillNumber. A name-based mapper probably leaves WaybillNo unset for those rows, and nothing catches the other column, so the number is lost. I could alias the column in the query or rename WaybillNo. But WaybillNo stays the name that matches the table, and other callers probably rely on it. The least disruptive fix is a separate WaybillNumber property, documented as the query's name, plus an updated class summary that notes both sources.

The catch is that rows from the table fill WaybillNo, while rows from the query fill WaybillNumber. Any despatch screen code that reads the waybill from query rows needs a look, to be sure it reads the new property and not the one still left empty. A test should run the waybill query and check that WaybillNumber holds the expected value for each order line. It should also check that mapping from the table still fills WaybillNo.